Every upload goes out with the same title, description, keywords and category, because they come only from saved settings. Before each upload the user should be asked for that video's own values, and be able to cancel. That way videos are not all published under identical metadata.

Today the YouTubeHost sample's Main seeds YouTubeUserSettings with fixed tokens and also a fixed Title, Description, Keywords and Category ("Capture", "A captured video", "capture,video", "27"), then saves them. YouTubeOutputStart goes straight from setup to StartOutputProgress, so every upload reuses those saved values. The fix is to have YouTubeOutputStart show a modal send form on the host's UI thread that asks for the per-upload values. If the user cancels, it finishes output progress and async output with false and uploads nothing. The form can also show the sign-in state, since listing categories needs a signed-in account.

With the form asking, the host sample no longer needs to seed title, description, keywords or category. It keeps only the directory and the saved tokens, and its comment should say why: the browser sign-in cannot run under Mono, and the form supplies the rest. The tests have to change too. They should press SendButton with the typed values, then assert the uploaded metadata: title, description, comma-split tags with the spaces kept, and categoryId. Cancel should report failure.